In the save method that submits the "D作为资源进行修改保存" usage record, the local holding the record-common service is named `recordCmmonService`, a misspelling. Rename it to the correct spelling so the code reads cleanly and searches for the service name match. Behaviour must not change.

At the end of the save path, the method gets the record-common service from `BusinessLaunchCommonFactory.GetInstance().GetRecordCommonService()` and stores it in a local named `recordCmmonService`. It builds a `SubmitUseRecordCommonReq` through `GetReq`, sets the first entry's `actionType` to "4" and submits it whatever the outcome of the write. Only the identifier is wrong: "Cmmon" is missing the "o". It doesn't match the names `RecordCommonType` and `SubmitRecordCommon` it sits beside, and a search for "recordCommon" skips it.

The fix is a rename of the local to `recordCommonService` at its declaration and at its two uses, `GetReq` and `SubmitRecordCommon`. The variable is local to this method, so no callers or other files need to change. The factory call, request contents, action type and returned `saved` value stay exactly as they are. A test isn't really needed. If one exists for this path, it should still show one usage record submitted with action type "4" whether or not the save succeeds.